The Active Directory helpers have two problems. The account search reports the wrong organizational unit, or none at all, for any OU name that has a space, hyphen or other non-word character: "OU=Sales Team" comes back as "Sales". Reports and assignments that rely on the OU are then wrong. The credential check, the account search and the current-domain lookup also create directory objects and never release them, so their native handles and connections pile up in the long-running installer process. The OU should be read whole, up to the next comma, and these objects should be freed once each call is done.

The OU extraction is the user-visible part. GetOUFromAdspath matches the path against `OU=[\w]+`. `\w` covers only letters, digits and underscore, so "OU=Sales Team,OU=North-East,…" produces "OU=Sales". A name made entirely of other characters does not match at all. In a distinguished name each component ends at the comma, so `OU=[^,]+` is the correct pattern: it takes everything after "OU=" up to the first comma. The rest of the function stays as it is, so the first OU component is still the one picked, which is the innermost one in the path. An escaped comma inside an OU name ("\,") would still cut the value short. That case is rare, and the existing behaviour does not handle it either, so I am not solving it here.

The second issue is resource handling. The credential check creates a DirectoryEntry and reads NativeObject to force the bind, but never disposes the entry. The account search builds a DirectoryEntry and a DirectorySearcher and calls FindAll, and none of these are disposed. SearchResultCollection is the serious one, since it is known to hold unmanaged resources until Dispose is called. The current-domain lookup gets a Domain from Domain.GetCurrentDomain and leaves it undisposed too.

I considered calling Dispose explicitly in finally blocks and chose `using` blocks instead. The credential check already sits inside a try with catch clauses, so a `using` there keeps the catch behaviour unchanged: a bad password still raises DirectoryServicesCOMException out of the NativeObject read, and the entry is released as the exception leaves the block. In the search, the entry and the searcher can be stacked as two usings, and the result collection gets its own using around the foreach loop. The filter and SizeLimit logic stays the same. With no filter the searcher keeps its default filter and the size cap, and results without samaccountname or adspath are still skipped. In the domain lookup, returning domain.Name from inside the using is fine because the string is read before disposal.

One edge case needs a look. domainUsers.Add would throw if two results shared an account name. Nothing in this work changes that. Widening the OU pattern only affects the values, not the keys.

Related work elsewhere follows the same theme: a registry key is now wrapped in a using, and name collision checks for application pools and instance names become case-insensitive. Those are separate from this file apart from the shared cleanup goal.

A test should pin down the OU parsing, because that part can be checked without a directory. GetOUFromAdspath is private and static, so the test reaches it through reflection. For "LDAP://dc1/CN=Ann,OU=Sales Team,OU=North-East,DC=corp,DC=com" it should return "Sales Team", which covers the space and also shows that the first OU wins. For a path with no OU component, such as "CN=Ann,CN=Users,DC=corp,DC=com", it should return an empty string. The disposal changes cannot be observed in a unit test without a live domain, so the test does not cover them.